There is no simple way to write a test that sends a packet over a socket and checks what comes back. The receiving side should be able to decode a packet's payload map with a plain call on the packet itself. The agent's session map and class-tree nodes should also use one shared language-type definition for .NET, not separate per-feature enums.

Right now `PacketUtil` is an ordinary class, and `getDataAsTMAP` is a static helper that takes an `InputPacketData`. A new loopback test reads a packet back and wants to call `read.getDataAsTMAP()` on it directly. Making the method an extension means marking its parameter with `this`, and C# only allows that inside a non-generic static class. So `PacketUtil` itself has to become static. Its members are all static already, so probably nothing creates an instance of it, but I still need to check that nothing in the project does `new PacketUtil()` or derives from it. Existing callers that use `PacketUtil.getDataAsTMAP(packet)` keep compiling unchanged.

Separately, the session map sets `language_type` from `LanguageType.DOTNET`. The class-tree code is moving to `aries.core.LanguageTypeDef.DOT_NET`, and I want the session map on the same definition so the two cannot drift apart. The fully qualified name avoids any clash with other imported namespaces. The old enum's uses elsewhere still need a look. Tests should pin down that a session TMAP sent as a request reads back equal, with the same type, request key, command key and subkey, and that payloads landing on frame boundaries arrive whole.